Every test fixture that drives the application against the local database opens the connection, sets the organ, loads the organ info and logs in as admin with its own pasted copy of the same dozen lines. Each test class also keeps a private helper that builds a window from its menu row and shows it. The copies are starting to drift, and any change to the sign-in or to how windows are opened has to be made in many places. The sales stock report tests, along with the other suites, should share one sign-in and one way of opening menu windows, and should behave exactly as they do now.

Right now the SalesStockReportFixture constructor sets MAXMIS_NOUI, points NoName.ModuleFileName at "maxmis", and builds Program.zg for 127.0.0.1:3306. It opens organ "0001", copies the corp id, and sets CurrentOrgan, branch_id and SYS.organ/organ_code. It then reads OrganInfo from sys_organ, defaults appconfig, asserts MaxLogin for 100001/admin, and sets SYS.corpid. The approval, stock approval and stock account fixtures repeat these lines exactly. The test classes each also declare their own Open<T>, which looks up Application in sys_module for the module, creates that type from the Program assembly under Jalmevik.Forest.Tiger, and calls Show. The approval suites add a bill overload that runs the insert SQL, calls ue_query and checks is_billid, plus a Get shortcut for GetString.

I plan to put all of this in one static class, ProgramSetup, and bring it in with using static. The fixtures then call SignIn(), and the tests keep calling Open and Get with no change to their bodies. Inheriting from a base fixture would also remove the duplication, but it would not reach the static helpers inside the test classes, and xUnit fixtures gain little from a base type. The copies of Open differ only in their constraint: w_basic_zgreport here, Form and wpfc_w_sheet elsewhere. So the shared version needs the widest constraint that still allows Show, probably Form. The bill overload must keep the as_item parameter with its default of "id", because one suite already uses it.

Program state is static, so SignIn runs again for each fixture. Because the suites share the "Program" collection, those runs are sequential. A second sign-in has to rebuild the connection cleanly, and appconfig keeps its `??` default. I also need to check which using directives each file still needs once the lines move. No new assertions are needed. The test is that every existing test in these suites still passes unchanged.